COM member info is built wrong in two ways. Dispatch IDs above the 16-bit range, such as the 0x6002xxxx IDs type libraries usually assign, are truncated, so lookups by DispId fail. Non-method members whose element carries the in-flag get their type resolved incorrectly.

In the FUNCDESC constructor, DispId is set from `(short)funcDesc.memid`. memid is a full 32-bit MEMBERID, and many type libraries hand out IDs like 0x60020000, so the cast drops the high bits. Anything that later matches members by DispId then gets the wrong value. The fix is to store memid as it is. I still need to check that the DispId property is already typed wide enough to hold an int.

The type-resolution chain has a branch that fires whenever `wParamFlags` has PARAMFLAG_FIN set. Its body immediately checks `this.MemberType == ComMember.Method`, so for a property or other member it probably does little or nothing, yet it still blocks the later else branches. Moving the Method check into the else-if condition lets non-methods fall through to the later handling. The inner check becomes redundant, but it does no harm, so I leave it.

Tests should cover two cases. A member with memid 0x60020000 must report that exact DispId, and negative IDs such as -4 must stay intact. A non-method member with FIN set must get the type the later branches assign.